The WLAN personality in the simulated instrument cannot yet run a spectral flatness measurement. A user who configures it, sets a center frequency and initiates should get the captured IQ back from the fetch query, plus a flatness result that reports the worst deviations and a pass/fail verdict. Test programs rely on this.

Other OFDM jobs in this test class already go through the usual sequence: select the instrument, configure, set the frequency, run :INIT, and confirm with *OPC?. The error queue is checked to read "+0,\"No error\"". WLAN spectral flatness is not wired in yet, so :CONF:WlanSpectralFlatnessMeasurement has nothing behind it and :FETC:FLAT? and :FETC:FLAT1? have nothing to answer from. I will add the measurement the same way the existing jobs are done, probably as a job with its own result indices, and not as a special case in one of the other OFDM jobs. Index 0 returns the captured IQ. Index 1 returns the maximum deviation, the minimum deviation and a pass flag.

The simulated signal is ideal, so the spectrum is perfectly flat and it lands inside both segments' limits. The test should fix the IQ magnitude, which is the carrier at -10 dBm into 50 ohm, in a range of 0.068 to 0.073. It should also check that FLAT1 returns exactly 0, 0, 1. The parser, the command tree and the measurement registry will probably need entries for the new configure name and the fetch queries.